The login service class splits its methods into collapsible #region blocks (Login, Password, Mobile number, OTP, Push notification). In the editor these fold whole calls out of sight, and they say nothing beyond what each method's summary comment already says. I want the regions gone so every method is visible when the file opens. Behaviour must not change.

Today the class wraps its calls in five region pairs. Login holds the smartcard/RMN/CR-ID lookup that also stores "appstoreurl" in Preferences. Password holds the password fetch and the save through App.Database. Mobile number holds the number change. OTP holds the send and verify calls. Push notification holds the token registration. The shared helper that posts the "|"-joined fields with the time sits after them and is not in any region. Every method already has a summary comment naming its job, so the region titles repeat those comments and mostly serve to fold code away.

I could rename the regions or move each group into its own partial class file. Both keep the grouping as structure to maintain, for a class this small. Deleting the directives is the least intrusive fix. It changes no method bodies or order, and it leaves one blank line between methods. The directives must go in matched pairs: a stray #endregion or an unclosed #region stops the build, so a clean compile is the real check. Because nothing runs differently, I add no new test. The existing tests that call LoginAync for a smartcard and for an unknown number should pass as before.